When the alignment result file is written, the global and local coordinate sections walk the zone grid using the bounds of the zone offset array, not the grid that holds the calculated results. If those sizes differ, zones are skipped or the export fails. The export should cover exactly the calculated zones.

Both write loops in this export, the one that counts zones under the global section and the one under "# Local Coordinates(Area n)", take their row and column limits from zoneOffset.GetLength(0) and GetLength(1). Inside the loops, though, every access goes through CalculatedAlign[row, column]: the null check, the NG status check, and the values that get written. If CalculatedAlign is smaller than zoneOffset, indexing runs past its bounds and throws. If it is larger, the extra zones are silently dropped from the file. The loop bounds need to come from the array the loops actually read.

I'm switching both loops to CalculatedAlign's dimensions instead of adding a size check. That way the bounds and the indexing stay tied to one array. The existing skips for null and NG zones stay as they are. I should check whether zoneOffset is indexed anywhere inside these loop bodies. If it is, it would need its own guard. A test should export a case where the two grids differ in size and confirm that every non-null, non-NG calculated zone appears and nothing throws.